The window-sizing code in `MainWindow` uses misleading local names. Values that hold the page frame's width are called heights. The current window height is called the screen height. The clamp bounds have names that say nothing about being minimums or maximums. Comments such as "despite the name" have been added to paper over this. Anyone changing the call-time resize or the page-switch sizing has to decode which number is which, so mistakes are easy. The names should say what each value is, with no change to how the window actually sizes.

When `MainWindowViewModel.Call` changes, the handler reads the window's current physical height from `AppWindow` into a variable called `screenHeight`. A comment admits it is the window height. It then scales several constants. `targetLogicalHeight` and `targetLogicalHeightQueueView` are both 820 units and hold a width. `persistedHeight` (110) and `persistedHeightQueueView` (458) are the lower and upper bounds used to clamp the restored height. `logicalMax` is another 820-unit value used as the upper width bound. The no-restore branch has a `resizeHeight` local that is passed as the width argument to `UpdateLayout`. The page-switch method has a `const int fullHeight = 820` that is assigned to `targetWidth` in every case, again with a "despite its name" comment.

The confusion comes only from naming, because every value is used correctly. `UpdateLayout` takes width then height. The call sites already pass the 820-unit values first and the 110/458/262-based values second. So I can fix this purely by renaming, and the arithmetic stays as it is.

I considered going further. I could collapse the three identical 820-unit locals into one, or drop the clamp on `resizeWidth`, since clamping 820 to the range 820..820 does nothing. That would be tidier, but it mixes a behavioural simplification into a rename and makes the change harder to check by eye. I keep the structure and only rename. The names become `windowHeight`, `pageWidth`, `minHeight`, `maxHeight`, `minPageWidth`, `maxPageWidth`, `resizeWidth` and `fullWidth`. I also replace the apologetic comments with ones that state what the value is. The clamp stays in the form `Math.Max(min, Math.Min(value, max))`, with the same operands in the same positions, so the restore still lands between 110 and 458 logical units times the scale.

There are some edge points to watch. `_logicalLastTargetHeight` is computed as `windowHeight / scale`, which is the same value as before under a new name. The `baseHeight` local in the else branch and the `const baseHeight` in the page-switch method are in different scopes, and neither is renamed, so nothing shadows anything new. The 262-unit override for inbound calls from the Patient or History pages, and the `extra` addition, keep reading the same inputs. The precedence in that `||` condition is untouched. In the page-switch method, `targetHeight` values (458, 610, 280, 450, and base plus 152 on a call) are unaffected. Only the width constant's name changes.

All of these identifiers are locals or method-scoped constants, so no other file should reference them. A quick search of the project for `fullHeight`, `screenHeight` and the other old names is still worth doing before I finish. The comments that mention "targetLogicalHeight" or "resizeHeight" by name have to be updated too, or they will point at names that no longer exist.

Because behaviour must not change, a test, or a manual check if window sizing isn't covered, should pin the resulting sizes. With no call active and no stored height, the window is 820 by 110 logical units scaled by DPI. After a call ends with a stored height above 458, it restores to 458. A stored height below 110 restores to 110. During an inbound call started from Patient or History, the height is 262. Page switches keep the 820 width with their listed heights. If those all match the current values at scale 1 and at a higher DPI scale, the rename is faithful.